The tester form's volume spin box shows whatever value it loaded, and does not pick up a volume that another engine instance has saved since then. It only catches up later, if at all. Speaking failures, such as having no sound device, are silently swallowed, so the user clicks Speak and nothing happens, with no explanation. The spin box should reflect the saved volume whenever the status bar repaints, and speaking errors should be reported to the user. Tests should cover both behaviours.

Today the speak handlers in the form end in an empty catch, so any exception from the engine disappears. A missing audio device is the obvious case. I want each to show the exception message in a MessageBox instead. For the volume, statusBar_DrawItem draws the label and sizes the panel. It only works with the current tts, and that is null right after a speak, since the handler sets tts = null so that a settings change builds a fresh instance. When tts is null, the draw handler should fetch a fresh engine via GetTTSEngine. Then a repaint reads the persisted volume, and the spin box probably picks it up from there. I'm also swapping the per-paint SolidBrush for Brushes.Black so nothing is allocated and left undisposed on every draw.

In the tests, I extend the volume test. I set Volume = 50 through a separate TTS_Engine, call Refresh on the status bar, and check that nudVolume reads 50. For the error path, I point ALSA_CONFIG_PATH at /dev/null so playback fails, then click speak. The message box is modal, so the existing timer-driven dialog answerer has to close it. Answer(null) normally means Cancel, but a message box has no CancelButton. AnswerDialog therefore falls back to AcceptButton when CancelButton is null.

To assert that the box actually appeared and was dismissed, Answer returns its Timer. After the click I check that the timer is no longer enabled. That relies on AnswerDialog stopping the timer once it handles a dialog, which I should confirm. If no dialog appeared, the timer would still be running.